When a project site is provisioned, the step that links it from the parent site's quick launch and top navigation bar fails. It should work against the parent web's real navigation: add the project link to each menu only when no node there already has that URL, so repeated runs never produce duplicate entries.

Right now I create a fresh ClientContext for the parent web, copy the credentials from projectCtx, and take Web.Navigation.QuickLaunch (and TopNavigationBar in the second block). Then I enumerate that collection with Cast<NavigationNode>().FirstOrDefault to check whether any node's Url equals projectSiteUrl. In the SharePoint client object model, that collection is only a proxy until it is loaded and a query runs. Enumerating it unloaded probably throws a "collection has not been initialized" error, so the duplicate check never actually runs.

The fix is to call Load on each collection and ExecuteQuery on its own context before the FirstOrDefault check. I do this separately for projectParentCtx and projectParentCtx1, because they are distinct contexts that may point at different URLs. One thing to look at: obj.Url could be null on some nodes, which would throw on Equals. A test should confirm that a second run leaves exactly one link in each menu.